In Export_data, the local that holds the result of CheckHardwareVersion is named fastLevel. The value it carries is the device's FastMode capability, which also decides whether the CT+FastMode=2 command is sent at the end of the export. Please rename it so the name matches the FastMode concept, and update the nearby comments to match. Behaviour stays unchanged. The aim is to make the export routine easier to read and search.

Export_data stores the return of CheckHardwareVersion in a local int called fastLevel. At the start, a value of 1 or more shortens wait_time on a COM link: 15 ms for exactly 1, 5 ms for anything higher. It otherwise stays at 100. After the progress bar reaches 100, the same value chooses the ending. At 1 or more, the code sleeps for wait_time and sends CT+FastMode=2, ignoring the reply. Below 1 it sends the buzzer command, and a failure there returns 2800. The name fastLevel hides that this value is the FastMode setting behind that command, so I'm renaming the local to FastMode.

This is a pure rename. The declaration, the >= 1 and == 1 comparisons, the final branch and the comment that mentions the name all change together, and no logic moves. FastMode is a local declared in the method. If a field or property of the same name exists in the class, the local would shadow it. That probably doesn't happen, but it still needs a check. Nothing outside the method refers to the local. A test, if any, should confirm that wait_time and the chosen ending are the same for hardware levels 0, 1 and 2.